The Relays enum carries a second set of names that alias existing codes: a LAST_STIRFAN marker, plus a block of FarmNet-style names for feeders, drinkers, vent setpoints, water and feed relays, lights, fans, DBL_X, and an Alarm_Relay_Override fixed at 20. Because several names share one value, converting a code to its name is ambiguous. That conversion builds the relay language keys, so a relay can get the wrong label or none. Each relay code should have exactly one name, so the names and labels it produces are predictable, and the tables and callers should keep walking the same codes as today.

The enum now lists every 4.06 relay code once and then adds a tail of aliases, all but Alarm_Relay_Override set equal to an existing member. LAST_STIRFAN equals VARIABLE_STIR_FAN_4. FEEDER_STOP through FULL_SPD_IN_F2 rename feed, drink, inlet, water, light, fan and stir-fan codes. DBL_X equals HEAT16, and Alarm_Relay_Override is pinned to the literal 20. The aliases don't add codes, but they give one value two names. cControl_406.GetRelayLanguageString turns a code into a key by casting it to Relays and calling ToString. When two names share a value, .NET doesn't say which name ToString returns. So a code like FEED_LINE_UP could come out as "RelayCode_FEEDER_STOP" and miss its language entry. Anything that lists the enum's names or values probably also sees those values twice.

The fix is to remove the aliases rather than teach the lookup to prefer one spelling. A preference table would just be a second copy of the enum, and any enum-wide listing would still see the duplicates. With one name per code, ToString is deterministic again. LAST_STIRFAN goes too. It was only a loop bound and the value behind FULL_SPD_IN_F2, and the stir-fan range already ends on a real member. The header comment should then name VARIABLE_STIR_FAN_4 as the end of the 15 STIRFAN1 codes.

Every caller has to move to the canonical names, and each range must cover the same codes as before. In StirFanLevels the loop runs STIRFAN1 to VARIABLE_STIR_FAN_4, the same 15 codes. cControl_406's light loop becomes LIGHT1 to LIGHT4, the same span as LIGHT_UP1 to LIGHT_5OFF, and it is still indexed into the four-entry lightAnalogOutputs by the offset from LIGHT1. The band checks in GetRelayLanguageString change to AS_RELAY_1 and AS_RELAY_80. The FeedersAndDrinkers pairs keep their order: FEED_LINE_UP with FEED_LINE_DN, DRINK_LINE_UP with DRINK_LINE_DN, and FEEDER_WIN_OP with FEEDER_WIN_CL in the selector's start/stop order. VentAndCurtainLevels, WaterAndFeed and the fan range, which the removed comment says use these names, need the same swap, and the compiler will flag any I miss.

Alarm_Relay_Override and DBL_X need care. Alarm_Relay_Override = 20 doesn't point at a named member, so I need to check which code actually sits at 20. That tells me whether some caller really means that relay under another name, or something else, before I rewrite its uses. DBL_X is HEAT16, the last Heat item among the vision items that run Heat1 to Heat16 and then Fogger1 to Fogger4. Its callers should use HEAT16 directly. Removing the names could also break anything that stores or parses them as text, such as language files with keys like RelayCode_FEEDER_STOP. Those probably need a look, though keys built from ToString could only have matched by luck.

Tests should check three things. First, no two Relays names share a value. Second, GetRelayLanguageString builds the canonical key for a sample from each band: a feed relay, an AS relay offset (AS_RELAY_1 + 4 gives "RelayCode_AS_RELAY_5"), and a code above AS_RELAY_80. Third, StirFanLevels still collects exactly the 15 stir-fan codes present in a full layout, and the light status loop still reads four lights without reaching its Catch.